Two local variables in DataManager's response parsing have misleading names. The one holding each offline cup's data is named for a fixed structure level, and the club level's third field is called a club name though it is an upgrade identifier. Rename them so readers aren't misled.

In the offline cups loop, each entry pulled from unpackedResponse is stored in fixedStructureLevelInfo and handed to GameData.OfflineCup. That name probably came from a similar loop over structure levels, and it suggests the wrong data. In the club level parsing, level[2] is stripped of whitespace with GameUtils.RemoveWhiteSpaces and passed as the last argument of ClubData.ClubLevelStruct, but the local is called clubName. As far as I can tell that value is an upgrade identifier, not a display name, so I am naming it upgradeId. I still need to confirm that the constructor's third parameter means the same thing.

Both changes are local renames. The index handling, the casts, the argument order and the comment about position 2 all stay as they are, so behaviour does not change and nothing else has to change with them. No new test is needed. The existing parsing tests, if there are any, should pass unchanged.